The online test scene cannot start a networked session. When the online menus host or join a game, the code looks up the Bolt Steam server and client network prefabs by resource path. Those prefabs are not registered, so hosting and joining fail or throw. Both should load, so online flows can be tested end to end.

OnlineScene sets up the online menu scaffold. It runs one engine frame, adds the sleeping MainMenu carousel, then builds the ControlsVisual children. Nothing registers resources under "Network/BoltSteamServer" or "Network/BoltSteamClient". The game probably loads those paths when a Bolt Steam session starts, to spawn the objects that drive the server or client updates. In the test engine that lookup probably comes back empty. I'll register one prefab per path with Engine.NewPrefab, attaching the matching updater and late-updater components: BoltSteamServerUpdater and BoltSteamServerLateUpdater for the server, and the client pair for the client. This stays with the other resources the scaffold registers up front, rather than stubbing the loading code.

The registration has to happen before any menu action can start a session, so it belongs right after the MainMenu setup and before the controls visuals are built. I should still check that the game looks up exactly these path strings. A test should host and join through the online menus and assert that Engine.Exceptions stays empty.